The focus lists do not sort correctly when a column header is clicked. The list-specific orders, such as by school and grade, by student name, or by class names that begin with a number ("2組" before "10組"), are never applied. The shared list comparer should let focus add these orders on top of the common ones, and accept the column sort names the focus screens already use.

Today the base ListViewItemComparer.Compare is not overridable. focus's subclass declares its own Compare without Overrides, so it only shadows the base method. A ListView calls the sorter through IComparer, which reaches the base Compare, and the subclass's extra cases never run. In the base method, the Case Else branch asks specialCompare for a result and then passes it, like every other result, through the _order step that fixes the sign. If specialCompare cannot compare the items, its NOT_COMPARED answer probably gets turned into an ordinary ordering value before any caller can see it.

I'll make Compare Overridable and have the subclass use Overrides. In Case Else I'll return NOT_COMPARED as soon as specialCompare gives it, so the subclass can recognise it after calling MyBase.Compare and do its own comparison. This is better than moving every focus-specific mode into the shared comparer. I'll also extend ComparerMode. Text, Int32, Date and Number become aliases of the existing String, Integer, DateTime and Long. The focus modes get new values from 6 upward. I still need to check whether the subclass applies _order itself, so that descending sorts still work for its modes. Tests should cover the base modes, the aliases behaving exactly like their targets, school-level ordering, and "2組" sorting before "10組", with equal numbers falling back to a text comparison.